Some local variable names in the casino finder code don't say what they hold. The width variable in the list recalculation is just called "size", and in the casino row, the swipe control and the undo overlay have names copied from other controls. Rename them so the code reads truthfully, with no change in behaviour.

In RecalculateList the local `size` starts at 0 and is set from Theme.ScreenSize.Width only when Theme is non-null. It is then passed as the first argument to the new Size, with rows times ListRowHeight as the height. So it is always a width, and calling it `size` next to a Size constructor is confusing. I'll rename it `screenWidth`. The logic stays as it is: with no theme the width is still 0, and the height arithmetic the comment describes is unchanged.

The casino row control has the same problem. A SwipeControl is held in `tappableContentView`, and the TappableContentView that covers the row while UnFavouriting is true is called `promoNumberButtonContainer`, which has nothing to do with promo numbers. I'll rename them `contentSwipeControl` and `undoDeletionOverlay` and update every use: the bindings, the Children.Add calls, the Content assignment and the L.Size layout calls. These are all locals, so nothing outside the methods is affected. Existing tests of list height and row layout should pass without any change.